In the length entry popup, tapping the units button changes the unit label and the shared unit setting, but the number in the entry stays as it was. The value then reads in the wrong unit: "120.00" shown in cm becomes "120.00" of the next unit. Changing units should convert the shown number so that it still means the same length. Stepping through all the units and back should return exactly the starting value, with no rounding drift. A value the user has typed should be converted too.

Right now the popup takes the length in centimetres, multiplies it by App.SettingsData.fLengthUnitsMultiplierFromCM, and writes the result to InputEntry.Text with F2. The units button handler increments iLengthUnits, wraps it back to CM when it runs past the end of the enum, calls UpdateLengthUnits and relabels UnitsButton. Nothing touches the entry text, so the number and the label stop matching. The multiplier for the old unit is also overwritten by UpdateLengthUnits, so I need to read it before the increment.

The obvious fix is to parse the entry text, divide by the old multiplier, and multiply by the new one. But that converts a value that F2 has already rounded. Each unit step would round again, and a loop through all the units could come back a little off. So I will keep the unrounded length in centimetres in a field, set it where the popup is initialised, and convert from that. To tell whether the user has typed something, I compare the entry text with the F2 string of the stored length in the old unit. If they match, the stored length is still valid. If not, I parse the text with double.TryParse, which uses the current culture just as F2 does, so a comma decimal separator still works. I then divide by the old multiplier and store the result as the new unrounded length. If parsing fails, I return and leave the text alone rather than replace what the user typed. The label still changes in that case.

A test should open the popup at 120 cm and step through every unit back to cm, expecting "120.00" at the end. It should also check that an edited value converts from what was typed, and that unparsable text is left as it is.